Enemy ship lights at night are driven by an `inView` flag that nothing in the game updates. The test setup forces it true, and the test flips it by hand. Lights should turn on only for enemies the camera actually sees, so night visuals reflect real visibility.

Right now `EnemyHealth.inView` is a plain field. The test scene setup in `Scenes` sets it to true for every enemy, and the lights test sets `enemy.inView = false` by hand to check that the lights switch off. Nothing ties the flag to what is on screen, so the test proves the branch logic but not the real behaviour. I want `Update` to set `inView` from `hull.isVisible` each frame before the day/night check. Then the forced assignment in the scene setup has to go, because it would just be overwritten.

The test then needs to exercise real visibility. It keeps the ship returned by `World.Sea(4)` and moves it with `World.Put` to about 5 units beside DwarfShip, waits a frame, and asserts two things: the nearby enemy's lights are on, and a distant one (Broadside) stays dark. The night assertion stays the same. Whether the camera follows the ship closely enough in the test harness still needs checking. Adding a ", lights" suffix to the enemy description in `Program` makes this state visible when debugging.